Two cell-building methods in the table column code give their inner control a local named `cellelement`, while the outer Border is named `cellElement`. The names differ only in the case of one letter, so the code is hard to read. It is also easy to set a property on the wrong object, for example a margin or a MaxHeight, and the compiler will not complain. The inner locals should be renamed so that each name says what the object is, the status symbol in one method and the text block in the other. Behaviour must not change at all.

Two cell-generating methods in this file build a Border named `cellElement` and then create the visible child control in a local named `cellelement`. In the first method the child is a `RowStatusSymbol`. It is centred both ways and its `RecordStatusProperty` is bound when `Binding` is set. In the second method the child is a `TextBlock`. That method sets font, size, foreground and wrapping, chooses a horizontal alignment from `_textAlignment`, applies a padding Thickness as the margin, caps `MaxHeight` using `OwningTable.MaxRowHeight`, and binds text from `DisplayElementBinding`, falling back to `Binding`. Both methods then assign the child to the Border.

The problem is that the two identifiers differ only in the case of the E. In the text method, some properties belong on the inner TextBlock, such as Margin and MaxHeight. Others belong on the outer Border, such as Margin, MinHeight and Background. Both types have a Margin property, so typing `cellElement.Margin` where `cellelement.Margin` was meant still compiles and quietly moves the padding to the wrong layer. A reader scanning the method also has to look hard at each line to tell which object is being changed. That risk of mixing them up is the reason to do this now.

I considered renaming the Border instead, since it is the thing actually returned. But `cellElement` matches what a method returning the cell element would naturally call its result. Other generating methods in this class probably use the same name for the Border, so leaving it alone keeps things consistent. Renaming the inner locals after their types, `statusSymbol` and `textBlock`, makes each one explain itself and separates them clearly from the Border. I am not extracting helper methods or changing any values. This is purely a rename, so the result should behave exactly as before.

The point that needs care is that every use of the inner local is renamed and no use of the Border is. In the text method the inner local appears in the alignment branches, the margin, the MaxHeight assignment, both SetBinding calls and the final `cellElement.Child =` line. That last line has to keep `cellElement` on the left and take the renamed local on the right. The Border's own `Margin = new Thickness(0, 0, 0, 0)` in the status method must stay on the Border, and so must `MinHeight = 23` in the text method. Because C# is case-sensitive, a missed rename fails to compile instead of changing behaviour, which is reassuring. I should also check whether other methods in the file use the same `cellelement` pattern and deserve the same treatment, though I will only touch the ones where I am sure.

The comments in these methods describe behaviour: the default status when there is no binding, DisplayElementBinding taking priority, the MaxHeight arithmetic and the 23-unit minimum. They do not mention the local name, so they still read correctly after the rename. No public surface changes. The locals are private to each method, so callers and other files need no updates.

Since nothing observable changes, tests only need to confirm that current behaviour holds. For the text cell, a test should check that the Border's child is a TextBlock whose Margin matches the alignment rules. With top padding 4 and bottom padding 0, and an OwningTable MaxRowHeight of 40, the child's MaxHeight should be 36. The Border's MinHeight should stay 23. For the status cell, the Border's child should be a centred `RowStatusSymbol`, with a binding on `RecordStatusProperty` only when `Binding` is set.